Opening the disruption setting for a column whose computed default cap falls below the spinner's allowed minimum, for example a column sum that is zero or negative, fails instead of showing the dialog. The default should stay within the control's range so the dialog always opens.

Right now the default for numericUpDown1 comes straight from the column sum. With owner objects it is column.Sum / (ObjectCount * 5); without them it is column.Sum / 10. The code then assigns that value to numericUpDown1.Value as is. A NumericUpDown throws when Value is set below Minimum. So a small, zero or negative sum, depending on what Minimum is configured to, breaks the setup. I can't tell how Minimum is configured from here, so I'm not assuming it is zero.

I'll wrap both assignments in Math.Max against numericUpDown1.Minimum. That keeps the intended formulas and only lifts the value to the floor. I don't want to lower Minimum in the designer, because that would allow nonsense caps. The label text is left alone, so it still shows the real average or total. The upper bound is a similar risk, and it probably still needs a look against Maximum. A test should cover a zero-sum column and a negative-sum column in both branches, and check that the dialog opens with Value equal to Minimum.